The installation mode of the SP3 window has no automated coverage. Switching it on should show the laser-beam, default, auto-mask and manual-mask entries, and switching it off should hide them again. Turning it on from the toolbar should tell the user to mount the camera module. Without a test, a regression in this setup path would go unnoticed until someone tries to install a unit.

Installation mode can be driven from two places. One is the toolbar item toolStripMenuInstallation. It probably toggles between ON and OFF in its text, and it shows or hides toolStripMenuLaserBeam, toolStripMenuDefault, toolStripMenuAAuto and toolStripMenuAManual. The other is the menu pair InstallationONMenuItem / InstallationOFFMenuItem, which probably controls Menu_LaserBeam_Adjust, autoMaskToolStripMenuItem, manualMaskToolStripMenuItem and Menu_Default. I want one test that clicks through both paths.

I'll reuse the existing helpers: Module.WriteCalibratedSettings, Module.Start and CloseBoxes, which captures and dismisses message boxes. I check the Available property rather than Visible, because Visible reports false while the form is not shown, so it would say nothing about the toggle.

For the toolbar item, the first click should raise exactly one box starting with "Please mount the camera module", make all four entries available, and end the text with "ON". The second click should raise no box, hide all four entries, and end the text with "OFF". Assert.Single keeps a second, unexpected dialog from slipping through.

For the menu pair, the ON click should raise no box and make the four settings entries available. The OFF click should hide them again and leave InstallationOFFMenuItem checked. The dispose at the end closes the window.